The auto compressor crashes when the input yields an empty word, for example from a leading space or from a one-letter vowel word like "a" once vowels are stripped. Such input should compress normally rather than throw.

The break count indexes every word at `item[item.Length - 1]` to see whether it ends in `breaks`. For an empty word that index is -1, so the call throws. Empty words turn up with a leading space, and the existing comment already admits this. They probably also appear when a single-vowel word such as "a" is emptied by vowel deletion. The `countWords` line just above avoids the problem because it checks `item.Length > 2` first. `countSpaces` only counts, so it never indexes.

The smallest fix is a `item.Length > 0` guard inside the same `Where`. An empty word has no last character, so it cannot end in a break and should add nothing to the sum. I could filter empty words out further up, but the later counts and the output may depend on them, so I keep the change local. A test should check that " steel screw bolt" and "a steel screw bolt" both compress to " st scr bl" under Auto without throwing.